The player crashes when a frame is rendered before any media has opened, and it would do the same for a stream with no known length. Reading the duration at that point throws, and the exception goes unhandled. The player should treat an unknown duration as zero and keep running. When playback becomes possible with autoplay on, the play button should also show "Pause", so its label matches the actual state.

The per-frame handler, videoSeek and the media-opened handler all read media.NaturalDuration.TimeSpan directly. Before media opens, or for a live source, NaturalDuration probably has no TimeSpan, and reading the property then throws. The rendering handler runs on every frame, so the player fails as soon as the first frame arrives with nothing loaded. The new test hooks UnhandledException so that it rethrows, then calls plugin.Frame() on the fresh player. That is the case it needs to pin down: one frame with no media must not throw.

I check HasTimeSpan at each of the three reads and fall back to TimeSpan.Zero. I could return early instead, but the code already handles a zero duration. The rendering handler skips its slider and clock update when TotalSeconds is not above 0, which avoids dividing by zero. In videoSeek, a zero duration gives a target of 0 seconds, which does no harm. The total-time label shows zero until a real duration is known. Mapping "unknown" to zero keeps every caller on one existing path. I still want to look at the rest of the file for other raw reads of NaturalDuration.

In ableToPlay, setting IsChecked in code does not raise Click, so the button's label is never updated when autoplay starts playback. I set Content to "Pause" when isPlaying is true, and otherwise restore the stored default label kept in playBtnContent. A test could also check that the label follows the autoplay setting.